The bar chart code in Msa2Charts uses variable names that say the wrong thing. The value named `barWidth` is really the full horizontal slot each component gets. The value named `barWidthWithSpacing` is really the width of the drawn bar, which is half the slot. The comment above the x calculation already talks about a "slot" and a "bar", so the names disagree with it. This makes the layout maths easy to misread and easy to break when someone changes it later. The names should match what each value means, and the SVG output must stay exactly the same.

In the bar section, the code divides `plotWidth` by `componentRows.Length` and stores the result in `barWidth`. It then halves that value and stores it in `barWidthWithSpacing`. The second value is what goes into the rect's `width` attribute, and it also centres the percentage label and the component name at `x + barWidthWithSpacing / 2`. The first value only steps from bar to bar and centres each bar within its step. So the names are swapped in meaning. The "width" is really a slot, and the "with spacing" value is the bar itself, with no spacing in it. The comment already says this correctly: width 700 gives a 156.25 slot, a 78.125 bar and a first x of 94.06. The code reads against its own comment.

I'll rename the per-component step to `barSlot` and give the name `barWidth` to the half-slot value that is actually drawn. The x formula then reads naturally as 55 plus `barSlot * index` plus half of `(barSlot - barWidth)`. The rect width and both text anchors use `barWidth`. An alternative is to keep the old names and add more comments, but that leaves a trap: anyone who reuses `barWidth` later would get the slot. Reusing the `barWidth` name for the other quantity is the riskier part. Every reference inside this loop has to switch together, or a bar would silently become twice as wide. I'll also check the rest of the method for any later use of either name before renaming.

Nothing numeric changes. The 0.5 factor, the 55 left offset, the 15 top offset, the colours and the label y positions all stay as they are. A test should render the chart for a known set of component rows and a known width, then compare the SVG. The rect x and width, and the two text x positions, should be unchanged. The first bar's x should be 94.06 for the case the comment describes. A snapshot taken before the rename should match byte for byte afterwards.